A script calling TimeCodeOutPut(video, "file", clip, ...) should find the filter, but the assembly never tells the AviSynth host what function name and argument signature it provides. The tests build the filter class directly, so they pass even though the host cannot load it. The filter should be callable from scripts, and the tests should reach it the way the host does.

Right now the test helper `Load` calls `new TimeCodeOutPut(...)` directly, passing the video clip, the path string and an array of the two extra clips, with `env`. That proves the constructor works. It says nothing about whether the host can discover the filter, and the registration is exactly what is missing. I will declare an assembly-level `ScriptFunction` attribute on the filter's assembly that maps the script name "TimeCodeOutPut" with argument string "csc+" to the filter type. Then I will change `Load` to take the path the host takes. It loads the "TimeCodeOutPut" assembly by name, reads its `ScriptFunctionAttribute`s, picks the one whose Name and Arguments match, and builds `reg.FilterType` through `Activator.CreateInstance` with the same nested `AVSValue` shape as before.

I use `Single` so that a missing or duplicated registration fails the test, instead of silently picking one. Because the test no longer refers to the class, the `SAPStudio.TimeCodeOutPut` using goes away, and a registration mistake cannot hide behind a direct reference. The test should pin down the name, the exact "csc+" signature, and that the registered type accepts the argument array the host passes. The existing test of timecode writing and summed lengths then runs through that path. A small host-like console driver that loads the filter the same way also helps for trying seeks by hand.